The TransformationMatrix class has no direct way to get its inverse, or the same frame turned 180° about its own X axis. Callers must drop to the struct form or build the flipped axes by hand. Both should be available directly on the class.

TransformationMatrix already offers rotation helpers built on its axis properties and a private TransformDirection. The inverse exists only as an extension on TransformationMatrixStruct in TransformationMatrixStructGeometryExtensions. I'll make the class's Inverse cast itself to the struct and call that extension, so the inversion math stays in one place. This relies on the conversions between the class and the struct working in both directions. Behaviour for degenerate matrices is whatever the struct version already does.

For the flip, I keep Translation and XAxis and negate YAxis and ZAxis. Negating two axes keeps the frame right-handed, and it is exact. Going through Rotate with an angle of π would add cosine and sine rounding for no gain.

Tests should check three things. Composing a matrix with its Inverse gives the identity within tolerance. The flipped frame keeps translation and X with Y and Z negated. Flipping twice returns the original.